At the blacksmith, synthesizing two weapons needs to work end to end. The player picks a base item and a material, sees what the job needs (a Philosopher's Stone, a gold fee, a duration), previews it and confirms. The stone and gold must actually be taken, and the spot must show the job as working with the time left. The server's inventory has to agree with what the client counts off, or players lose or keep stones wrongly.

The test suite already drives the client through spots with helpers like Buy, EnterSpot, TapText, TapChoice and Post. It also has shop-flow tests such as GuildRewardIsClaimed. I am adding a Blacksmith synthesis flow and an end-to-end test that pins it down. The player buys a Bronze Sword, a Bronze Knife and one ingredient_PhilosStone_2. At the blacksmith they choose "Synthesize", take the sword as the base and the knife as the material. Before preview, the screen must read "Needs Philosopher's Stone II and 190 G. Takes 2 h.", and after preview it must read "Used Philosopher's Stone II and 190 G. Takes 2 h.".

After confirming "Synthesize Bronze Sword +1?" with Yes, the spot label becomes "Synthesize (working)" and the gold display reads "Lv.1 570 G". Tapping the label again shows "1 h 59 min left", so the countdown starts from the stated duration. The check I care about most is on the server. I call player/getinventory and assert that ingredient_PhilosStone_2 is no longer among the ingredients. That catches the case where the client shows the stone as used but never sends or applies the consumption.

Confirming with TapChoice gets a longer wait (30) because the request goes round-trip to the server. I still need to check how the server removes an ingredient entry when its count reaches zero. The assertion expects the key to be gone, not present with a value of 0.